The skill `Update` overrides name their phase parameter `pahse`, a misspelling of `phase`. It turns up in signatures and call sites across many skill classes, which makes the code harder to read and search. Every override should spell it `phase`, with no change in behavior.

In this skill's `Update`, the first parameter is the `PhaseBase` called `pahse`. It is passed to `m_EnergyToDrop.UpdateFlow` in the `ENERGY_SELECT_WAIT` state. It is also used for the fallback `CommonPlayLogSetting` call when a log of a different type arrives. The same misspelling appears in many other skill classes that override the same method, so I am fixing it everywhere in one sweep rather than in one file.

This is a rename of a local parameter only. C# overrides do not have to match the base parameter name, so nothing binds to it from outside, except code that passes it by name, which is probably none. I still need to confirm that `SkillBase.Update` and its other overrides are consistent. Within each method, every use of the old name has to change, or the file won't compile. The build itself is the check. No test needs to change, because state transitions and log handling stay exactly as they are.